The combat tests never check the car vehicle. Nothing verifies that the player can get in by touching it, that moving forward drives it, that moving left steers it, that moving back reverses, or that jumping gets the player out and cuts the engine. The scene setup should also pin the online and warp state, so that each test starts from a known, isolated world.

The test setup already resets loading, control, debug and player HP before booting a `Node3D` scene. It leaves `GameManager.offline` and `GameManager.warppos` at whatever earlier tests or boot left them. A vehicle test that reaches into networking or spawn position could then behave differently depending on test order. I'll set `offline` to true and `warppos` to 0 in this setup. The minigame tests' scene helper needs the same two lines so both suites start alike.

For the car, I add a `CarVehicle` to the scene, step once, and call `_on_body_entered` with the player directly. That avoids relying on physics overlap. After the call, both `car.mounted` and `p.mounted` should be true. Holding forward and left for 30 steps should give an `EngineForce` of exactly 40 and a `Steering` above 0.3, which allows for gradual steering. Releasing those and pressing back should make the force negative. Pressing jump should dismount both the car and the player and leave the engine force at 0, so the car doesn't keep driving after the player leaves. Each action is released afterwards so no input state leaks into later tests.